The stage job tests only pass because they patch the very objects they are checking. Before pressing a button they rename it to the name the scene file gives it ("BtnGO", "BtnMagaBomb", "BtnQuit"). Through a hook passed to PlayStage, they also overwrite the fire rate, speed and damage of every single-shot level and the range, speed and damage of the mega-bomb. The world the test host builds should already have real weapon level values and correctly named buttons, so the tests exercise the game as built rather than values they set themselves.

Right now PlayStage in StageJobsTests takes an optional hook, and J10, J11 and J12 pass WeaponLevels into it. That helper walks Player.WeaponSlots. For a Weapon_MegaBomb prefab it sets every level to a range of 10, speed 10 and damage 50. For a Weapon_SingleShot prefab it sets each level's _FireRate to 0.4f / (i + 1), speed to 30 and damage to 4. Separately, the stage-select path renames _BtnStartStage to "BtnGO" before Press, and J11 renames the mega-bomb button to "BtnMagaBomb". StageJobs4Tests does the same for "BtnGO" and renames _BtnPause to "BtnQuit" in two places. Press probably dispatches by the button's name, which is why the tests need the scene's names.

The root problem is that the host that assembles the weapon prefabs only wires _Prefab and _PrefabLowQuality on each level. It leaves the numbers at their defaults, so a test asking "does level 1 fire faster than level 0" has nothing to measure. The button objects also evidently do not carry the names the dialogs expect. Each test patches around this on its own, which is duplicated and easy to forget. It also only covers single-shot and mega-bomb, so double shot, missile and laser stay unconfigured.

I'd rather fix the host than keep the patching. In the weapon builder I'll switch the foreach to an indexed loop so each level knows its index, and hand it to a per-type setter. Single-shot keeps exactly the values the tests relied on: 0.4f / (i + 1), speed 30, damage 4. That keeps J10's expectation of 2 to 3 shots in a second at level 0 valid. The mega-bomb's level 0 stays at range 10, speed 10 and damage 50 and grows by index from there. Double shot, missile and laser get plausible increasing values too, and double shot gets its side-bullet prefab, so those weapons work whenever a stage equips them.

There is a catch with the index-dependent values. Any test that upgrades the mega-bomb beyond level 0 now sees a longer range than before. J11 explicitly sets UpgradeLevelMegaBomb to 0, so its range stays 10. I also need to make sure the levels are cast by their concrete level types. Weapon_DoubleShot's level type is spelled WeaponLevel_DobleShot, and the cast must use that exact name.

Once the host does this, WeaponLevels goes away. J10 and J12 call PlayStage(1), and J11 passes null for the hook. The manual renames go from StageJobsTests and all three StageJobs4Tests sites. That depends on the dialogs' buttons being built with their scene names ("BtnGO", "BtnMagaBomb", "BtnQuit"), which still needs a look in the part of the host that builds those dialogs. Other callers of PlayStage that pass a hook should also be checked, so that none rely on WeaponLevels.

The tests themselves pin the behaviour down. J10 counts shots per second at level 0 and then at higher levels, so it fails if the host's fire rates don't scale. J11 checks that the bomb button spends the charge and spawns a BulletWave that stops at its range. J12 checks that an enemy dies from the ship's bullets and awards its points. Pressing buttons without renaming them first verifies the naming.